The form's private flag for "FormClosing has already run" is named `Closing`. That is also the name of an event on the WinForms base form, so the field hides an inherited member. The build warns about it, and readers can mistake the flag for the event. Please rename the flag to follow the `b`-prefix style of its neighbours, such as `bIsHiding`, without changing any closing or timer behaviour.

Today the `Closing` field starts out false when the form is initialised. The FormClosing handler sets it to true before it unhooks `IncommingDataHandler` from `hgUSB.OnDataReceived`. Two places check it to stop `timer1`: one at the top of `timer1_Tick`, and one after the step switch, because `Close()` in step 17 or on Escape raises FormClosing before it returns. The problem is the name. This class is a form, and the WinForms `Form` base class has an obsolete `Closing` event, so the field hides it. That probably causes the compiler's hiding warning, and a reader who sees `Closing = true` might think it touches the event. I could mark the field `new`, but that keeps the shadowing and only silences the warning. Renaming it to `bClosing` removes the clash and matches `bIsHiding`, though `TargetDrawn` and `BasicSizeInfoReceived` do not use the prefix.

The rename has to cover the declaration, the reset at startup, the assignment in FormClosing and both checks. The two comments that name the flag, near the `DialogResult = DialogResult.OK` path and above the re-arm guard, should use the new name too. Nothing else in the file should change meaning. A check should confirm that the build no longer reports the hiding warning. It should also confirm that once the form closes through step 17 or Escape, `timer1` stays disabled and does not fire again.